In the weapon shop, a finger held on BUY while another finger taps CLOSE still buys the item when the shop hides. Money is taken and the gun is given even though the shop is closed. Hiding a control should let go of held presses without acting on them.

Right now, when a UIPointerDownUpElements is disabled, OnDisable calls Callback(i, false) for every pressed element and then calls SetDefault. That suits the car controls and the attack areas, whose listeners read (id, false) as "let go". The shop's BUY button, though, probably reads (id, false) as a completed tap. So closing the shop with a finger still on BUY fires a purchase. The release then arrives on a control that is already hidden. I can't drop the report everywhere, because VehicleControlMediator and the attack button depend on it. Otherwise a gas pedal or an attack would stay stuck down. Instead I'll make the report opt-in with a serialized m_ReportReleaseOnHide and turn it on where the scene builds ButtonsCarControl and the attack areas. I'll also collect the held elements first and clear them with SetDefault before calling back, so a listener that re-enters sees a clean state.

The test should cover the reported case. One pointer goes down on BUY, a second taps CLOSE, then the first lifts. After that the shop must be inactive, Money must still be 1500, and no G_17 may be in the player's inventory.